The Telmerio skin catalog in the lab screen is probably out of step with the current signatures of the shared helpers it calls: the one that resolves the character icon atlas and the one that enables the list's remove button. The catalog should build against them again and behave as before. It should still show the default "remove" entry with the STAN_0000 icon from the character icon atlas. It should still have the remove button turned on, and picking it should still reset the skin to 0.

Right now, when the catalog creates `_DefaultColorItem` ("remove_btn"), it asks `UtilityGame.GetChrIconAtlas(string.Empty)` for the atlas name, loads that atlas through `IconResManager`, and sets the sprite to STAN_0000. Then it calls `ListTelmerioSkin.RemoveButtonEnable()` with no argument, right before registering the callback that calls `ChangeSkin(0)`. The helpers have probably been reworked so the atlas lookup takes no argument, or an optional one, and the remove-button toggle takes an explicit bool. I still need to check both declarations to confirm that.

I'll call `GetChrIconAtlas()` with no argument, and pass `enable: true` by name so the intent is obvious at the call site. I won't try to guess a different atlas key, because the behaviour should not change. The other callers of these two helpers probably need the same adjustment, so I'll search for them. A check should confirm that the remove entry still shows STAN_0000 from the default character atlas, that the remove button is active when the catalog opens, and that selecting it still resets the skin to 0.